Opening the About dialog under Mono leaves a stray extra native window behind. That happens because the dialog changes a window property after its window already exists, and Mono answers by creating a second native window for the same control. Users may see a ghost or empty window, and resources leak each time About is opened. The About dialog should own exactly one native window while it is shown, and the existing About test should catch any return of the duplicate.

ApplyZenvinorTheme in the About form sets BackColor and ForeColor, then sets ShowInTaskbar = False, and then applies the theme to the control tree. By the time this runs, the form's handle probably already exists. On Mono's WinForms, changing ShowInTaskbar after the handle exists recreates the window, and the old native window is left behind. The simplest fix is to stop setting ShowInTaskbar at that point. It may still need a look whether the property is set elsewhere, for example in the designer code before the handle exists, or whether the taskbar behaviour matters at all for a modal dialog. Either way, the runtime assignment has to go.

To pin this down I want the test to count the native windows that belong to the About dialog. Mono keeps its windows in a private static Hashtable named "windows" on the internal System.Windows.Forms.Hwnd type. I reach it through reflection from the Form assembly. Each Hwnd is stored under both its outer handle and its client handle, so I take distinct values and then count those whose Handle property maps back to the control through Control.FromHandle. This is fragile, since it relies on Mono internals and would break on .NET's own WinForms. That is acceptable because these tests already run on Mono, and nothing in the public API shows leftover windows.

In the existing About flow test, the DialogWatcher callback is the place where the dialog first appears. There I capture aboutWindows = NativeWindowsOf(about). After PerformClick returns, I assert that it equals 1. I keep the measurement inside the callback because the dialog is live there, and I keep the assertion outside it so a failure is reported cleanly. The comment at the assertion records why a second window would appear.